The through-wall scenario for level 2 sets a wrecked car on the road, so it only tests that the cart crashes into that wreck. It never checks the cart's through-wall check itself. The scenario should leave the road clear so a test can steer the cart into the side wall and confirm it scrapes along without dying.

Right now ThroughWall calls PlayJobs.OnRoads for level 2 with a road callback. That callback parents a "wreck" car (layer 13, drag 3) at local z 30. The play callback installs ThroughWallCheck and then adds a Projector under deadCarShadow if it has no children yet. So the run ends in a car crash, and the death sound and smoke hide whatever the trigger box does. The wreck and the shadow projector only matter for the crash. I'll drop both and pass null for the road callback. The play callback then only calls ThroughWallCheck on cc.shoppingCartScript. The summary comment needs trimming to match.

The test has to change too. It should tilt Input.acceleration left briefly, then let the cart run to 60. It should assert that the cart isn't dead, that x stays between -6 and -4, and that y stays within 0.2 of PlayScene.WorldY. It should also assert that metalHit0 played at least once. That confirms the cart hit the side wall, stayed on the road and didn't clip through.